The advance adjustment grid misbehaves in three ways. When the advances entered already reach or exceed the new reference amount still available, picking an amount can write into whatever column was last edited instead of the advance column, and it can overwrite the value already there. When the advance total exceeds the new reference amount, the warning appears but the advance amounts are not cleared. The per-tag breakup also records an adjusted amount built from the invoice-currency figure rather than the tag's base amount. Advance totals and breakups must stay correct and consistent.

In the branch where cboAdjustBills.SelectedIndex is 1, the code totals the mAAdIDBaseCurrency column and compares it with the new reference amount minus what is already adjusted. m_iColIndex is set to the advance column only when the total fits. When it does not fit, m_iColIndex keeps the column of the last cell entered. A later branch, taken when mAmount is non-negative, writes mAmount into (m_iPickAmountControl, m_iColIndex). In the over-limit case that can put a value in an unrelated column, and it can push a picked amount past the limit. From the remaining context I think this branch is the one reached in the over-limit path, but I still need to confirm it against the lines between the two.

My fix resolves the advance column index before the comparison, so every path targets mAAdIDBaseCurrency. In that branch I then write back the cell's current value, read through GetText and converted to decimal, instead of mAmount. I considered clamping mAmount to the remaining headroom. But once the limit is reached nothing new should be absorbed, and keeping the existing value matches that. The SetCellText call still runs with its final true argument, so whatever that flag triggers still happens. The assignment inside the fitting branch becomes redundant, but it does no harm, and I leave it alone. One edge case: an empty cell. Convert.ToDecimal on an empty string throws, so I need to check what GetText returns for a blank numeric cell.

The validation that runs when advances exceed txtNewref shows the message and then loops over GridRows to zero the column. It names "mAAIDBaseCurrency", which is missing the "d", while every other reference uses mAAdIDBaseCurrency. So the clearing probably hits no column, and the offending amounts survive the warning. Correcting the name, and the comment that repeats it, fixes this. No other code needs to change.

In the breakup-by-tag loop, any amount left over after all of a tag's bills is subtracted from mBAIDInvoiceCurrency, and the result is stored in mAAdIDBaseCurrency. That puts an invoice-currency figure into a base-currency field. Dividing the same figure by mBAIDConversionRate for the invoice field mixes the currencies again. The adjusted base amount should be the tag's base amount, Math.Abs(mBATDBaseCurrency), minus the leftover. The invoice-currency amount should then be derived from that base result with the same conversion rate. I use Abs because the tag base amount can carry a sign, while the adjusted figure is a magnitude. A zero conversion rate would still divide by zero, as it does today.

Tests should cover four cases. In the over-limit case, a pick must change no column other than the advance column and must leave that cell's value unchanged. Exceeding the new reference amount must zero the advance column on every row. For a tag with a leftover, the adjusted base amount must equal |mBATDBaseCurrency| minus the leftover, and the invoice amount must equal that base amount divided by the rate. A negative tag base amount should also be checked.